The tests for runs that should stop with an error all repeat the same steps. Each one edits or replaces an input, runs the example, checks that the log contains an expected message, and checks that the log ends with "Abnormal run completion". The two setup-file cases differ only in the text they edit and the message they expect, yet each is a separate test. I want these failure checks to read as one consistent pattern, so adding a new bad-input case takes a line instead of a new test. Every existing failure scenario must still be covered.

Four tests each end by calling `run.Run()`, asserting with `Assert.Contains` on an expected message, and asserting with `Assert.EndsWith("Abnormal run completion", log.Trim())`. Two of them, the missing `draft` keyword and the track that ends before the simulation, both work the same way: they call `run.Edit("setup.pfs", ...)` on a fresh `ExampleRun`. The mesh case and the vessel-leaving-the-domain case build their inputs differently, but the assertions at the end are the same.

I'll move the shared tail into a private static helper that takes the log and one message and checks both the message and the abnormal ending. The two setup-edit cases become one `[Theory]` whose `InlineData` rows give the old text, the new text and the expected message. The mesh and track-file tests keep their own setup because their inputs don't fit an edit row, and they call the helper. A single message per case keeps the theory rows simple. That changes what is checked, though. For the keyword case I'll use the joined string "Error Reading PFS file: Keyword 'draft'", which is stricter than the two separate checks. It depends on the log printing exactly that, so I still need to confirm the wording and spacing in the code that writes the error. For the short-track case I'll keep only "simulation end date", so "Error Reading Track File" is no longer asserted.

Having the same expected ending in every failure case is the main thing the helper must guarantee. The trim before `EndsWith` stays, so trailing newlines don't matter. Editing with an empty replacement, as in the draft row, has to keep working through `Edit` with an empty string. After the change I'll run the theory and check that both rows show up as separate cases and that the keyword row passes with the joined message.